The vertical-chain diver power-up scans columns 0 through 6 as a hard-coded range. It should scan every column the field actually has, so the check stays correct if the field width changes. It should also match the vertical and horizontal chain skills, which are being moved onto the field dimensions too.

Right now DiverPowerUp_VerticalChain_Base loops i from 0 to 6 inclusive. For each column x it counts the selected blocks and returns true once any column reaches the threshold. The threshold is 8, or 7 after GoddessSkillExecuted. The literal 6 is really the field width minus one written by hand, so a wider or narrower field would skip columns or probe ones that don't exist. I'm bounding the loop with global.FIELD_W instead. The same constant goes into VerticalChain and both horizontal-chain checks, so all four share one definition of the grid. I'm leaving the 8/7 threshold as it is and renaming num to needBlocks, which matches the variable name in VerticalChain.

At the current width nothing should change, assuming FIELD_W is 7. That is probably true given the old bound, but I still need to confirm the value. A test should pin down a few cases. The last column should trigger with 8 selected blocks. It should trigger with 7 once the goddess skill has run, and it should not trigger with 7 before that.